The warehouse stock-on-hand check in row validation decides whether to run based on the quantity cell (column 32), so it is skipped or applied for the wrong rows. The skip should depend on the Document State (column 1) being "0", while the quantity needed is still compared against stock on hand. The same fix is needed in the sibling form.

Today CheckItemBelongsToWarehouse reads column "32" into qty and uses that one value twice. It is the gate (return when qty == "0") and also the needed amount that TryParse compares with QtyOnHand. So whether a row is checked depends on the exact display text of a quantity: "0" skips the test but "0.00" does not. The intent, "only for non-0 invoices", is to gate on the Document State in column "1". The sibling form has the same mix-up.

I'll point qty at column "1" so the existing gate compares the state, and read column "32" separately for qtyNeeded. I keep the variable name qty and fix the comment, to keep the edit small. Comparing column 32 numerically would fix the "0.00" case but still gate on the wrong field. In the sibling form, double.Parse on column 32 becomes TryParse with an early return, matching this file, so an unparsable quantity skips the check instead of throwing. Tests should cover three rows: state "0" with quantity above stock raises no error, a non-zero state with 5 needed against 4 on hand errors, and 5 against 5 passes.